Saving the selected album picture together with its drawn objects under a new name does not behave as users expect. The save dialog should open in the extraction folder. The file type offered should follow the extension used last. After a successful save, the next save should start in the chosen folder with the chosen format. If no picture is selected, the user should see a clear warning instead of nothing happening. If the save fails, the user should be told. This matters because users export many annotated pictures in a row and should not have to navigate back each time.

Right now `SaveAlbumPictureWithAutoShape` only calls `mnuPicturePLusObjectSave.PerformClick()`. It hands off to whatever that menu item does, so this path has no control over where the dialog opens, which format it proposes, or what it remembers afterwards. I want this path to run the whole flow itself. There is now a routine in `cAlbumObjectDraw` that renders a picture with its objects at the picture's own size and writes it out, returning True on success. That lets me build the dialog here and call the routine directly. I am not patching the menu handler, because I don't want to change every caller of that menu.

First I check `m_SelectedPicNum`. It must be at least 1, no higher than `cDrawPicture.GetUbound(PicArray, 0)`, and `PicArray` at that index must not be empty. Otherwise I show an exclamation message and stop.

The dialog offers jpg, bmp, png and tif. I pick the `FilterIndex` by finding `m_AlbumSaveExt`, lowercased, in that list. An unknown extension gives -1, so `Math.Max(1, index + 1)` falls back to JPEG. I set `InitialDirectory` only when `m_AlbumExtractSaveFolderPath` exists, so a stale path doesn't break the dialog. The proposed file name is the picture's name without its extension.

While saving I show the wait cursor. Only on success do I store the chosen directory and the lowercased extension back into `cAlbumObjectDraw`, so the next save follows them. On failure I show an error message and keep the old settings.

A test should pin down several things. Saving with nothing selected shows the warning. A successful save writes a file in the chosen format and updates both the stored folder and the stored extension. A failed save leaves both unchanged. The dialog's initial folder and filter match the remembered values.